Several rules in the space-shooter game misbehave. After a loss, the game-over screen gets drawn over: the next clock tick, and any key press, clear the window and redraw the game, and a key press even restarts the timer. A bomb kills the ship while it is still blinking, not only once it has exploded. The next bomb's countdown carries over from the last one. Seconds bought in the shop for the target interval are lost when the player returns home or loses. "Comprar" acts before any item is chosen. The colour customisation starts with no labels. All of this should behave as the player expects.

Today every key press goes through exeprogram. It resumes the timer if começartimer is "True", clears the window, skips movement and firing while bloquearcontroles is "True", and then calls desenhandointerface without any condition. So once perdeu has shown the game-over screen with its "Voltar a tela inicial" button, one key press wipes that screen, redraws the game with its buttons, and resumes a timer that should stay paused. The per-second routine has the same flaw: it calls desenhandointerface after decrementing temporestante, even when that tick has just ended the round. My fix is an early return at the top of exeprogram whenever bloquearcontroles is "True". That leaves both the screen and começartimer untouched. I also guard the final desenhandointerface in exeprogram and in the tick routine on bloquearcontroles being "False". A bomb hit inside the same key press sets the flag through perdeu, and the final draw must then see it. The inner "False" check in exeprogram stays, and its comment no longer mentions leaving a round, since the flag now only means a loss.

The bomb test checks whether the ship's centre lies strictly inside the strip between xdopontoadabombanatela and xdopontobdabombanatela, with y between 240 and 360. It runs on every key press while the countdown flag is set, including the blinking phase, before explodirbomba has even placed this bomb's strip. I add contagemdaaçãodabomba > 3 to the condition. I also reset contagemdaaçãodabomba to 0 in the routine that clears bloquearcontroles and iniciarcontagemdaaçãodabomba. Without that, the next bomb would start counting from the old value and could count as exploded at once.

The home-screen path, the game-over path and the routine that pauses the timer all set segundosparageraralvos back to a literal 20. The shop's interval purchase adds 5 only to the current value, so leaving a round discards what the player paid for. I could stop resetting altogether, but the reset is what restarts the interval each round. So I keep the reset and point it at a new stored base, iniciodossegundosparageraralvos. It starts at 20 in the initial setup, the purchase raises it by 5 alongside the live value, and all three reset sites copy from it.

In the shop, the "Comprar" branch runs even when no item has been selected. In that case titulodacompra is still "Titulo", and the branch then runs the purchase checks for an empty item. I add titulodacompra != "Titulo" to that condition rather than hiding the button. Hiding it would change the layout that laserstore draws.

numerodacordacustomização starts at 1, meaning Black, but cordacustomização and nomedacordacustomização stay empty until the first arrow press. I set them to "Preto" and "Black" at startup, which matches index 1 of the colour list as its comment describes it.

Tests should pin several things. After a timed-out round, the buttons are exactly "Voltar a tela inicial", and a later key leaves them that way, leaves the ship where it was and leaves começartimer "True". A press inside the strip does nothing at count 3 and ends the round at count 4, and clicking back home returns the count to 0. With the interval bought once, "Voltar ao inicío" leaves segundosparageraralvos at 25. I also need to adjust the existing test that asserts 20 after buying.